The dashboard view models still name the old global member of the state library's `StateType` enum when they clear the stored wireless info for a user. In this view model that happens when the user adds a remote, during a teardown path, and during a reset that also clears scanned devices. These calls need to use the member name the state library now expects, as the related dashboard files are doing, so that the code builds and the clears reach the same global store that the neighbouring `GlobalState.SetValue` calls write to.

This view model clears "/martiniWeb/userWirelessInfo" in three places. Each time it calls `base.SetStateValue<UserWirelessInfo>(StateType.Global, ..., null)`, and the lines around it write directly through `GlobalState.SetValue`. The three places are `HandleAddRemoteClick`, the path that resets `SyncConflictCancelled` and then unsubscribes events, and the reset that clears the scanned HC and HE device lists. The other dashboard files are moving to `StateType.GlobalState` in the same way. So the enum in `Library.WFM.Core.State` has probably renamed that member, and these three call sites have to follow.

The neighbouring lines suggest another fix: replace each call with `GlobalState.SetValue<UserWirelessInfo>(...)`. I am not doing that. Moving the calls onto the other API could change how the key is resolved, and the keys here are not written consistently anyway, some with a leading slash and some without. Changing only the enum member keeps the scope of the change minimal and keeps this file consistent with how the other dashboard files call `GetStateValue`. I am leaving the key strings and the null value alone.

One related file is riskier. There, "FurtherNavigationCondition" and "FirmwareUpdated" are read from `StateType.Session` today and will be read from `StateType.GlobalState`. If the code that writes those keys still writes to session scope, the navigation target would be missed, and `IsFirmwareUpdateRequired` would wrongly fall back to true. Those writers still need a look. A test should pin down three things:
- after `HandleAddRemoteClick`, "/martiniWeb/userWirelessInfo" reads back as null from global state;
- the teardown and reset paths do the same;
- the isGuided reads in the other dashboard files still see what the guided flow sets.